The test classes MenuTests and UpgradeTests each carry their own identical private helper that finds a UI button by name. The button lookup should live in one place, where every test class can reach it. Then tests don't keep copying it, and a fix to the lookup applies everywhere.

Right now MenuTests and UpgradeTests each define a static Named(string) that calls UnityEngine.Object.FindObjectsOfType<Button>() and takes the first button whose name matches. The copies are identical, and any new test class that checks a button's interactable state would probably copy the helper again. The shared static Play class already holds the other scene helpers the tests use, such as Do, Run, Shown, CloseTutorials and NoErrors, so the lookup belongs there as Play.Named. I considered a common base test class, but the tests already reach everything through Play, and a base class would add inheritance just for one method.

Inside Play I'll write the type as UnityEngine.UI.Button in full, because that file may not import the UI namespace. The behaviour stays the same: First still throws if no button has that name, which is what the tests want, because it fails loudly. Every call site in both test classes changes to Play.Named. Other test files probably have their own copies too, and those need a look. No new test is needed, since the existing assertions on interactable already exercise the helper.